Every page the app registers should be able to open in a test, built from its XAML with its view model bound. SignatureCapture cannot be built that way because it depends on the Android project, so it is never checked before release.

SignatureCapture lives in the shared Pages.Imagin namespace but imports BRIRALIX.Drayage.TallaVio.Mobile.Droid.Helpers. That ties shared page code to the Android project. It also carries a hand-written [XamlFilePath("Pages/Imagin/SignatureCapture.xaml")]. The XAML build probably generates that attribute itself, so the two may clash outside the usual build. The ViewModels.Abstract and FFImageLoading imports look unused. I want to drop all of these so the page builds against the shared code alone. I'll still confirm that nothing in the class body uses the Droid helpers. If something does, it has to go through a shared abstraction. Referencing the Droid project from the tests would be the easy route, but it would keep the page wrong. SendAdditionalInformation gets the same cleanup.

The test should ask the app's Bootstrapper for its view registrations and create each page under App.xaml's resources. It should check the page and view model types and that the view model is the BindingContext. Any failure message should name each page that fails to open.